When an outfit download consists of a single file, the progress bars in the costume panel break. The fill amount for the load progress image and the download bar is computed as the current index divided by one less than the file count, so with one file the value becomes 0/0, which is NaN in float math rather than an error. The bar then shows garbage, and the debug log prints a meaningless percentage. Single-file downloads should show a sensible fill that starts at zero, and the logged progress should be a real number.

Every place in Panel_Cos that reports download progress uses the same expression: downIndex * 1f / (downMaxIndex - 1). It appears where image_LoadProgress is first set up before the list is recomputed, in the per-progress handler that sets both image_LoadProgress and img_downBar, and in OnDownOneComplete, where it is written to the fill and to two Debug.Log calls. Progress is counted in whole files. With 5 files and downIndex 2 it gives 2/4 = 0.5. When downMaxIndex is 1 the divisor is 0 and the float division yields NaN, which fillAmount then receives. At the first site downMaxIndex still holds the count from the previous download, so a stale count of 1 causes the same problem there.

I want to clamp the divisor to at least 1 with System.Math.Max(downMaxIndex - 1, 1) and leave the numerator and the file-based meaning unchanged. One alternative is an early-return branch that sets the fill to 1 for single-file downloads. That would show the bar as complete before the file has arrived and would mean special-casing six call sites. Another is to divide by downMaxIndex. That changes the scale for every download, because the bar would then never reach 1 at the last index, and it goes against the documented 2/4 example. The clamp leaves multi-file behaviour exactly as it is and turns the degenerate case into 0, which means the bar stays empty until the file is done. I'll update the comments that currently describe the NaN so they describe the new result. A downMaxIndex of 0 also clamps to 1, so it can't produce a NaN or a negative divisor either.

A test should cover single-file and multi-file downloads. With downMaxIndex 1 and downIndex 0, every fill should read 0 and not NaN. With 5 files and downIndex 2, the fill should still read 0.5. The percentage string from ToString("0%") should come out as a plain number in both cases.